XmlQueryLimit gives wrong results in two cases. With StartBy = Extremities.Last, it does not return the last items; asking for the last two of CityA, CityB, CityC should give CityB,CityC. With Clamp = false, an in-range offset should not come back empty. Both should match the clamped, from-the-start results.

The end index appears to be exclusive, since the clamped path caps it with Math.Min(endIndex, results.Count). The Last branch does not treat it that way. It sets beginIndex = results.Count - endIndex and then derives endIndex from beginIndex with a trailing "- 1". With three cities and LimitMax = 2, that makes beginIndex 1 and endIndex 1, so the range is wrong. Deriving the end from beginIndex is also a mistake in itself. When counting from the last item, the end should depend only on LimitMin: results.Count when LimitMin is negative, otherwise results.Count - LimitMin.

The unclamped check has the same off-by-one. It rejects endIndex > results.Count - 1, so a valid exclusive end equal to results.Count probably turns LimitMin = 1 with Clamp = false into an empty list. I will allow endIndex up to results.Count and keep every other bound as it is. Tests should check LimitMin = 1 with Clamp = false, StartBy Last with LimitMax = 2, and StartBy Last with no limits returning all three cities.